The unit identifiers have been renamed to longer descriptive names, such as Pressure_Bars_absolute. The design-pressure calculation still uses the old bar and psi identifiers for its conversion. It needs to use the new names while giving the same psig value and pressure class as before.

This calculation takes the wellhead shut-in pressure in bara and adds a margin: the larger of 10% and 35 bar, rounded up to a whole bar. It then converts that rating to psi with CoreUnitDatabase.Convert, using QUnitID.Bar and QUnitID.Psi, and snaps the result to a standard class. Other code now uses the new descriptive names, for example QUnitID.Pressure_Bars_absolute for the pressure calculation unit and in the stream pressure validator. The short names here probably no longer fit that scheme. I will map the call to Pressure_Bars_absolute and Pressure_Pounds_per_square_inch_absolute.

The variables are named barg and psig, so a gauge pair is a tempting choice. But that would probably add or remove an atmospheric offset that the old pure bar-to-psi scaling never applied, which would shift the class boundaries. Keeping both ends absolute should keep the conversion a plain factor. A test should pin the documented cases: 200 gives 235 and 500 gives 550. It should also check that 235 bar snaps to 5000 psig, and that inputs at or below the 3000 threshold, including negatives, stay at 3000.